Some identifiers in the Welririx.Core component code are misspelled or vaguely named, which makes the code harder to read and search. In this file, the boolean parameter of the private GetBinds overload is spelled "stripAllCompoents". In the save path, the component fetched for each group is held in a local called "original2". That name says nothing about where the component comes from. Both should have clear, correctly spelled names. Behaviour must not change; this is a readability cleanup only.

The private GetBinds overload takes a list of control IDs and a flag that I'll now call stripAllComponents. For each ID it reads _ctrlInfo[id].Bind. It strips the leading component when the flag is set, or when the bind starts with CompListID plus a dot, and collects the result. Today that flag is spelled stripAllCompoents. The name is only used inside this method, so the fix is a local rename. The public overload that passes true by position needs no change. I'll still search for any named-argument callers, since those would break.

In the save loop, each group's source component is taken from the first applicable bind, `_ctrlInfo[info.ApplicableIds[0]].Bind`, and stored in original2. That local is passed to BeforeUpdateWithAction and to both Update overloads, the one with the expire date and the one without. The "2" probably only sets it apart from another "original" variable earlier in the method. I'll rename it groupOriginal, which says it is the group's component while keeping the link to the main one. Every use is inside the same block, so the rename is purely mechanical. The edge case noted in the comment stays as it is: a group with no applicable IDs still throws at the index lookup. I'm not fixing that here.

In the other file, AddItemToList's parameter monkier is misspelled too, and I'm renaming it to moniker. It is also private and only passed to NewComponent. Nothing about behaviour changes. The project should compile cleanly, and the existing save and bind tests should pass without any edits. If I want a check, a test can confirm that GetBinds still strips "Comp.Field.Sub" to "Field.Sub" for group binds.